The empty-state label in this control hides itself through a one-off trigger on HasRecords, while several views repeat the same pattern. Its visibility should simply be the opposite of HasRecords, expressed the same way everywhere, so the empty text and header always alternate.

Right now emptyLabel gets a DataTrigger on "HasRecords" with Value true whose setter puts IsVisible to false. Visibility is therefore a side effect: the label is visible by default and only the trigger hides it, and the trigger only fires on an exact match with true. The header next to it binds to the same property directly, so the two are wired in different styles although they are meant to be strict opposites. The same trigger block is copied across several views, including the subtitleGrid variant on DisplaySubtitleInline.

I'd rather bind IsVisibleProperty straight to "HasRecords" through an inverse boolean converter from Obvevan.Converters, which needs a new using. That makes the relationship one declarative binding and lets every view share one converter instead of hand-built trigger objects. I still need to check how the converter handles null or non-bool values, since the trigger simply left the label visible then. A test should flip HasRecords and assert the label's visibility is always the inverse.